When the player sits in a car and the car camera follows it, the map marker for that car should point to the car's next point. Today it keeps marking the car itself, so the player gets no route guidance on the map while driving.

The check in SitInCar decides where the IndicateObjOnMap marker points. It requires the RCC_Camera on Camera.main's root to be enabled, its playerCar to be set, and playerCar.GetInstanceID() to equal transform.GetInstanceID(). playerCar is probably a component, such as the car controller, rather than a Transform. Unity gives each component and each transform its own instance ID, so this comparison is likely never true. The marker then keeps its default target, which is the car itself.

The fix is to compare playerCar.transform's instance ID with this transform's. That way both sides identify the same kind of object. Comparing the transforms directly, or comparing gameObjects, would also work. I keep the instance-ID form to stay close to the current code. The null guard on playerCar still runs before the comparison, so a camera with no car is safe.

A test should build a car that the enabled RCC_Camera follows and check that Mark.target becomes nextPoint. It should also cover a car the camera does not follow, or a disabled camera, and check that the marker still targets the car itself.